The stats panel clamps every displayed attribute to a hardcoded 0–100 range in both SetStats overloads. That ceiling should come from the player attribute rules instead of a bare literal. Then the panel cannot drift from the actual assignable maximum if that limit changes. It would also stop a reader from having to guess where 100 comes from.

Both SetStats overloads in StatsPanel clone the base AttributeVO, add the gear stats, and call StrictValue(0, 100) on the sum before writing power, speed and stamina into their labels. The upper bound is a magic number duplicated in two places, and the comment above the first overload repeats it. If the player-side cap ever moves, the panel would keep clamping at 100. It would then show values that disagree with what the player can actually have. I'll point both calls at PlayerAttributes.MAX_ASSIGN_POINT and update the comment to name it rather than the literal. I'm assuming that constant is the cap these displayed values should respect; that still needs a check against how PlayerAttributes uses it.

The lower bound of 0 stays a literal since nothing suggests a named minimum. The three-argument overload with difStats gets the same treatment so the two paths stay consistent. A test should feed a base plus gear sum above the cap into each overload and confirm the label shows the cap. It should also confirm that a sum below zero still shows 0.